The derived max signal drops empty windows, so its returned array gets shorter and each value drifts away from its window index whenever there is a data gap. Callers need one value per window up to the session's end, with a clear missing marker where a window has no data.

Right now ReadSamples loops over windows, and for each one it adds Maths.Max of the window's data to a list only if dataBuffer.Length is greater than zero. Empty windows leave no trace. The doc comment even says values come back in window order with empty windows skipped. That means any gap in the middle of a session shifts every later value left, and a caller that maps array position to window index reads the wrong times. I want empty windows to yield NaN. Dropping them and returning indices alongside would also work, but it would change the return type, and a NaN placeholder keeps double[] as it is.

The edge case is the tail. A request that runs past the session's end still has to end early, so I only add NaN while i is below NumberOfSamples. The comment needs rewriting to match. Tests should cover three cases: a gap in the middle gives NaN at that index, a request past the end is not padded, and full windows still return their max. Callers that probably assumed no NaNs need a look.